The player misbehaves in two ways. While touching ground, falling, one-sided or bounce platforms, it slides sideways on its own every physics step. On death, the body parts scatter far too hard because velocity resets and random torque and force get applied repeatedly. Both should stop: contact should not move the player, and death should apply its effects once.

In the collision-stay handler, any contact with a surface tagged Ground, FallingPlatform, OneSidePlatform or Bounce calls transform.Translate(2f, 0, 0). That shifts the player 2 units along its own x axis on every physics step the contact lasts, which is where the unwanted drift comes from. It serves no purpose next to the torso-velocity audio check, so I am deleting the translate and keeping the sound logic as it is.

The death handling sits inside a foreach over the child rigidbodies, but the death test never looks at the loop variable. The inner loops already go over every part. So with N parts, each part gets its velocity reset and random torque and force N times. I considered pulling the block out of the loop, but a break at the end of the first pass is the smaller, lower-risk edit, and I will update the comment to match. A test should check that surface contact leaves the player's x position unchanged, and that each part receives exactly one impulse on death.